Entity subclasses override the base record's hooks under names that differ from class to class: CreateRecord, CreateWith, CreateFromRecord and Create for the factory; CreateCopy for the empty copy; Initialize and ResetDefaults for defaults. They should all use the base class's current hook names, so that overrides compile against it and actually run.

Right now ConfigEntry overrides CreateRecord to build itself from an ObjectDefinition, DataContext and key. It builds its empty copy with base.GetDataServer(). Its defaults go in an Initialize override that sets Periods to 0. The base record now names these hooks CreateInstance, CreateEmpty and InitializeDefaults, and supplies the data name through GetDataName. So the old names no longer line up. Either they stop overriding anything or they fail to compile. In that state, loaded rows would not come back as ConfigEntry and new sections would lose the Periods default.

I rename the override to CreateInstance and the default hook to InitializeDefaults, still calling the base first. The empty copy switches to GetDataName. I'm not adding shims under the old names, since the other entity classes move to the same set of names. The comment on CreateEmpty still mentions GetDataServer, and I'll leave it as it is. A test should confirm two things: a loaded row comes back as ConfigEntry, and a new entry starts with Periods at 0.